Connectors on the upper jaw do not work. The lookup from a tooth to its connector builds names that do not match what the connector click handler expects, so connectors either are not found or fail when clicked. The center connector has the same mismatch. I want every upper-jaw tooth to resolve to its connector, both central incisors to share the center connector, and clicking a connector to report plain FDI tooth ids.

Today `ConnectorForToothControl` in `UpperJaw` checks the id against `REGEX`. It returns the center connector from `toothContainer` under `con11_21`. For any other tooth, on the UI thread, it builds a name joining the tooth with its mesial neighbour, so "14" gives "con14_13". The jaw's click handler expects something else. It compares against "CenterConnector", reads the characters at index 8 and 10 of the connector name, and formats ids as "0{q}0{p}". A name like "con14_13" has no index 10, and the zero-padded ids are not FDI. The handler and the names disagree, so I am settling on one scheme. A plain connector is "toothCon{quadrant}_{position}", which puts the quadrant at index 8 and the position at index 10. The center connector is "connCenter". I am changing the handler to build "25" and "24" rather than "0205" and "0204".

In `UpperJaw` I only change the names, the pattern and the usings. The pattern becomes an inline `[12][1-8]`, which is unanchored, and I want to look at that again. The `Events` using goes, because the delegates and event args now live in the root namespace. I also need to check that the XAML connector names match. The subscription loop has to skip "21" and "31", since they share `connCenter` with "11" and "41". Tests should check that "14" resolves to `toothCon1_4`, that "11" and "21" both resolve to `connCenter`, and that an invalid id throws. Clicking `toothCon2_5` should report "25" and "24".